The package reader keeps two alternative versions of its known-sheet and Cases column lists behind a preprocessor switch. Only the neutral version compiles, and the other export's lists never build. Both sets should build side by side, with the neutral-package readers asking for the neutral lists by name, so that no behaviour depends on a build symbol.

Right now `#if SYBENIX_LEFT_OUT` decides what `KnownSheets`, `RequiredCaseFields` and `OptionalCaseFields` mean. The normal build gets the neutral lists: sheets Cases, Attachments, Attributes, Relationships; required ExternalId and Name; optional FolderPath, Description, Prerequisites, Steps, ExpectedResult. The other export's lists (Issues, Comments, Substeps, Testplans, TestCases…, and priority, title, folderPath…) are dead text. Every reader uses the generic names and so gets the neutral meaning by accident: the UnsupportedSheetOmitted loop, `ReadCases`, the candidate-table filter and the neutral import-only check. If I simply dropped the `#if`, those readers would silently switch to the other export's lists.

My plan is to keep the other export's lists unconditionally under their current names. I will give the neutral lists their own explicit names, probably alongside them in the partial class; where they end up still needs a look. Then I switch each neutral reader to the neutral names, which leaves the neutral behaviour unchanged. I will also check whether anything else still refers to `KnownSheets` and expects neutral content. Some details must carry over exactly: sheet membership compares with Ordinal, and the case fields are combined case-insensitively in `ReadCases`. Attachments appears in both sheet lists. Tests should pin down three things for a neutral package: an extra sheet such as Issues is still reported as omitted with its row count, Cases still requires ExternalId and Name, and the known optional columns stay out of the visible unknown fields.